The game's test names and comments carry tracking tags such as "J1"–"J41", "issue 8" and "Issue 11, slip 4". These point to a numbering scheme that a reader of the tests cannot look up. They clutter the names in test runner output, and they go stale as tests move or merge. I want the tests to describe behaviour in plain words only. Each test name and comment should stand on its own, and the set of tests and what each one checks should stay exactly as they are.

Every test class in the suite except HandsEvaluatorTests opens with a range comment like "J1-J8: start, connection and sign-in.". Every method name starts with the matching tag, for example J2_TapToPlayLogsInWithTheSavedAccount, and two tests can share a tag, as with J1_StartConnectsAndOffersTapToPlay and J1_GateUnderMaintenanceOrUnreachableShowsPopupInfo. Some comments in the other test classes also cite "Issue 11, slip N" or "issue 8". The rest of each name already says what the test checks, so the prefix adds nothing a maintainer can use.

I'll drop the "Jn_" prefix from each method and the "Jn-Jm:" lead-in from each class comment, and keep the descriptive part unchanged. I'm not going to rename to a new scheme or move the tags into xUnit traits. That would keep the same opaque references in another form, and the point is to stop depending on them. The issue and slip references in other test classes go the same way: the sentence that explains the behaviour stays and the citation goes. Within one class, stripping the prefix could make two names collide. Here the shared tags sit on different descriptive names, so each class still ends up with unique names. Theory methods keep their InlineData rows and parameters exactly.

Nothing outside the tests should refer to these names, but I should grep for "J1_" and similar prefixes in CI filters or docs before finishing. No test bodies change, so the only check is that the suite builds and the same number of tests pass under the new names.